The message-severity members are spelled in all caps, as Messages.Type.ERROR and Messages.Type.DEBUG, which doesn't fit usual C# enum naming. Call sites across the IFC import code should use PascalCase names (Error, Debug) without any change to the messages reported.

When an IfcObject has more than one IfcTypeObject linked to it, this code calls Messages.Handle(Messages.Type.ERROR, ...) with a text naming both type GUIDs and the object GUID. It does not throw, so the loop goes on and the first mapping stays. The change is purely a matter of names. The severity enum members are probably being renamed to PascalCase (Error, Debug). Every caller that uses the old uppercase names has to follow, or it won't compile. So I replace ERROR with Error here and leave the message text and control flow exactly as they are.

The same swap has to happen everywhere else. That includes the property-set code, which also uses Debug, some of it through the qualified Obtevia.Messages.Type.Debug. It also covers the entity readers in both the Ifc4x3Add2 and Ifc2x3 namespaces, and other files besides. The build is the test here: no reference to the uppercase members should remain, and the messages and severities should be the same as before.